Draw numbers and sub-draw numbers are always padded with leading zeros to a fixed width of 2, even for games whose numbers need a different width. Padding should follow the game's configured draw number length so that numbers display and compare consistently.

Today ConvertDrawNumbers and ConvertSubDrawNumbers both pad each string on the left with '0' to a hardcoded total width of 2. That is fine for one- and two-digit numbers, but any setup whose numbers use another width ends up with mismatched formatting. For example, a three-digit layout leaves "5" as "05" rather than "005". I plan to replace the literal 2 in both helpers with the DrawNumberLength value. I'm not introducing a separate width per helper, because draw and sub-draw numbers should probably share the same format. ConvertDrawNumbersRemoveLeadingZeros is the inverse of this padding, so it still needs a look to make sure it stays consistent.

PadLeft never truncates, so strings longer than DrawNumberLength pass through unchanged. I still need to check where DrawNumberLength comes from and confirm it is always set to a sensible positive value before these helpers run. Tests should pin down padding for widths 2 and 3, strings that are already full width, and longer strings staying untouched.